Several test classes each carry their own private copy of the same loop that advances the game by running an engine frame followed by the global frame manager's update. These copies can drift apart, and every new timed test has to copy the loop again. Tests should share one documented way to step frames the way the game does once MainGame is running.

Right now SynSendManagerTests and CommonRetractedComponentTests each define a static Run(frames) that loops over EngineHost.Frame() and then GlobalFrameManager.GetInstance().Update(). GlobalFrameManagerTests has its own instance Run that calls EngineHost.Frame(), bumps a local frame counter, and then calls gfm.Update(). The behaviour is the same everywhere, but it is written out three times, and only the comment in GlobalFrameManagerTests explains the order. GameScene is already the shared test helper that every one of these classes resets in its constructor, so I'm putting a public RunTimedFrames(int) there, with the ordering written up in its summary. A base test class would also work, but it would force an inheritance chain on classes that are otherwise independent.

The call sites keep the same frame counts, for example 31, 29, 2 and 40 in the resend test and 3, 8, 10 and 11 in the retract test. The assertions should therefore still hold with no change to the timing. GlobalFrameManagerTests needs some care. It keeps its Run so that it can still increment its frame counter on each step, and it calls RunTimedFrames(1) inside the loop. That now goes through GlobalFrameManager.GetInstance() and no longer through its gfm field. I should check that gfm really is that singleton, or the tests would be stepping a different instance. The other files that use this loop probably get the same treatment. The existing tests already pin down the timing, so passing them unchanged is the check.